A generic class that both derives from a base class and constrains its type parameter does not convert correctly. Calling the constraint's method on a value of the type parameter fails outside C#, and PHP loses the base class's field initialisation. Converted programs should run and print the same output in every target language.

Today, for Python and JS, the class member setup inserts an explicit ".ctor" at the front of the members, calling the base constructor, only when the class has no constructor and has instance fields. PHP is skipped entirely. In PHP a derived constructor calls parent::__construct(), so a base class with field initialisers but no declared constructor leaves nothing for that call to reach. Here Named has only a Label field, and Pair's constructor chains to it. The least invasive fix is to add PHP to this branch and, for PHP, insert the constructor in every class rather than only when fields exist. I restrict that to TypeKind.Class, because interfaces and other kinds must not get one.

Separately, the method lookup on a value typed by a generic parameter searches the constraint types only when the target is C#. I am dropping that language check so that A.CompareTo(B) resolves everywhere. For C#, the "where" clause has to move after the base list. The test should run the Pair<Score> : Named sample in all five languages and expect "pair 8".